The tests simulate a left click on the mini bar in more than one place: a private helper in the player-link tests and an inline lambda in the volume test. Each spells out the move/press/release sequence itself. Make clicking the bar a single shared test helper so the simulated click stays consistent everywhere.

Right now this test builds its own click lambda. For a given x it raises OnMouseMove with no button, then OnMouseDown and OnMouseUp with the left button, all at y 32, through UiThread.Raise. The player-link tests keep a private ClickBar that does the same three events at a given y. The two copies can drift apart, and the only reason each file imports System.Windows.Forms is to build MouseEventArgs for them.

I'll put one ClickBar(mini, x, y) on UiThread next to Raise and document it as a left click on the bar. Here the lambda becomes a one-line call to it with y 32. The player-link tests drop their private copy and call the shared one. Both files then lose the System.Windows.Forms using. That is only safe if nothing else in either file uses that namespace, so I need to check for other uses before removing it. The event order and arguments stay exactly the same, so the existing volume and player assertions should pass unchanged and keep pinning the behaviour.